The CannibalStationCapture component, along with several other scripts, is full of redundant casts. It casts literals to their own types, such as (int)32421, (float)30 and (bool)true. It casts Transform to Component just to set a tag, and it casts a float field to float when passing it to WaitForSeconds. This noise makes the code hard to read and review. The scripts should be cleaned up so they read as plain C#, with exactly the same runtime behaviour: the same timers, tags and hit-point values.

Right now the constructor sets MessageWindow1Number and DestructionTimer through casts that do nothing. DestroyBase and DestroyBase2 set DestroyBaseTriggered with (bool)true and write the tag through ((Component)Station.transform). They wait with WaitForSeconds((float)DestructionTimer) and assign HitPoints = (int)-100. Each of these casts either matches the declared type or upcasts to a type the member already lives on. Dropping them changes nothing the compiler emits in any meaningful way. For example, the integer literal 30 converts implicitly to the float field, and tag is reachable straight from Transform.

I'm limiting this to casts that are provably identity or implicit conversions. The ((ShipStats)Station.GetComponent(typeof(ShipStats))) downcast stays, because GetComponent(Type) returns Component and the cast is needed. The (Boolean)Station check in DestroyBase2 also stays. It relies on Unity's implicit bool conversion for destroyed objects, and I don't want to risk changing that null-versus-destroyed meaning in a readability pass. The same approach applies to the sibling scripts, like RepairSystems, SpaceStationEncounter and StartLetoMissions. There I strip casts like ((UnityEngine.Component)this).transform and (object) arguments, and keep real downcasts such as (ShipCargo)(object) and the Coerce path.

No behaviour should move. A check would pin down two things. DestroyBase still clears the tag right away and again after DestructionTimer seconds, 30 by default, then sets HitPoints to -100. DestroyBase2 waits 5 seconds, does nothing if Station is gone, and otherwise follows the same sequence. Building the project is the main safeguard here, since any wrongly removed cast would show up as a compile error.